When several shuttle controls are on the console, holding one does not keep the intended repeat timing: one signal at press, then at 500 ms and 1000 ms, then every 100 ms. The fast repeat can start too early. Other shuttles that are not held should leave the held shuttle's timing alone.

Today TimerProc runs its bookkeeping before it looks at bCapture. It bumps nTimerCtr, capped at 100, and sets timer.Interval to 100 once the counter reaches 2. Only the call to parent.ShuttleSignal is guarded by bCapture. The interval is meant to be shared, so the timer is probably shared across the shuttle instances, or at least the tick reaches shuttles that are not held. An idle shuttle then counts ticks too. When its counter hits 2, it can drop the interval to 100 ms while the held shuttle is still in its 500 ms phase.

The fix is to return at the very top of TimerProc when bCapture is false. That way only the held shuttle counts and changes the interval. Guarding just the interval change would not be enough, because idle counters would still drift and fire later. I still need to check where nTimerCtr and the interval are reset on press and release, so a stale counter never carries over. A test should hold one shuttle with others present and check the 500 ms, 1000 ms, then 100 ms cadence. It should also check that the idle shuttles send no signals.